With the parry-riposte upgrade, parrying the swordsman only wounds it when its blade hitbox is already open. If the player presses parry just before the blade opens, the parry still lands: the swordsman is knocked back and the player loses no life. But the riposte never deals damage. Both timings should count as a successful parry and should riposte-wound the attacker the same way.

A successful parry can come from two places. The combat-side parry code resolves the parried collider to its EnemyHealth and calls TryRiposte. The swordsman's own attack handling does not go through that path: when its trigger meets the player's perfect window, it calls Parry(direction) and parry.ApplySuccessfulParryKnockback, then returns. It never applies riposte damage. TryRiposte is private, so the enemy cannot reach it. I could copy the damage logic into the enemy, but that would duplicate the collider-to-health lookup and the riposteDamage rule. Instead I will make TryRiposte public and call it right after the knockback, passing attackCollider and parry.transform.position. TryRiposte already returns early when riposteDamage <= 0 or the collider is null, so players without the upgrade are unaffected. I should still check that one attack cannot reach both paths and get riposted twice.

In the test, I keep the existing open-hitbox case and rename it to cover both timings. After the first riposte I record the swordsman's health. Then I run until its animator is in Attack or AttackB, assert melee.CanWeaponClash is false so the blade is not yet open, press L, and advance 0.2. The test asserts that health dropped below the recorded value and that CurrentLives is still 3.